When the bank-account records from vas.ekosuvl are loaded, each row carries only the raw currency code in mena. The category gets a readable text beside its code, since ktg_bu_txt is looked up from vas.ekockbu, but the currency gets nothing like that. Anything that shows or consumes these rows cannot show a readable currency without doing its own lookup. The loaded data should also carry the currency's text from the currency codebook, vas.ekocmen. Both places in this class that build the account query should return it, so the records are the same whichever path loads them.

The class builds the same SELECT over vas.ekosuvl aliased v in two places. It lists the account columns: rok, bu_vl, sk_vl, ktg_bu, the category text ktg_bu_txt, uus, bu_txt, mena, the limits, iban, ico, ucs and so on. When EkoParams.PrizIissp.BaseValue is greater than zero it adds priz_sr. The category text comes from a correlated scalar subquery against vas.ekockbu keyed on ktg_bu. The currency column mena comes back raw, with no description, so whatever reads these rows has to resolve it separately.

I will follow the pattern the query already uses for the category. I add a correlated scalar subquery against vas.ekocmen, aliased m, matched on m.mena = v.mena, that returns mena_sis_aaa under the alias mena_txt. I could use a LEFT JOIN instead, but that would change the FROM clause, which is kept in a separate from variable, and it would change how the row source reads. The scalar subquery touches only the select list and leaves from and the where builder (wb) alone. It also behaves like a left join: a missing or unknown currency gives NULL rather than dropping the account. I put the new column right after v.mena so the code and its text sit together, the same way ktg_bu_txt follows ktg_bu.

One risk is that the subquery assumes mena is unique in vas.ekocmen. If the codebook holds more than one row per currency, for example per period, the subquery fails with a too-many-rows error instead of quietly duplicating rows. That needs checking against the table's key. Readers that take columns by position would also shift, because mena_txt comes before uea_uc. Readers that take them by name are fine. Anything that maps the result set to a fixed structure probably needs a look so that mena_txt either lands somewhere or is ignored. Both select strings have to change the same way, and the optional priz_sr suffix stays as it is.

A test should load accounts through both code paths and check three things: mena_txt equals mena_sis_aaa of the matching vas.ekocmen row, an account whose currency is absent from the codebook still comes back with a null mena_txt, and the row count is the same as before. It should also run with PrizIissp on and off to confirm priz_sr still appears only when BaseValue is greater than zero.